ControlsTests and DLCommonFunctionsTests each carry their own identical private helper for running code on an STA thread. A new main-window test class needs the same helper. I want one shared copy that every test class uses, so the copies cannot drift apart.

ControlsTests has a private shared InSta. It creates a thread, sets its apartment state to STA, and runs the action inside a Try. It then joins the thread and rethrows any captured exception wrapped as "STA thread failed". DLCommonFunctionsTests has the same code word for word. The new MainScreenTests needs InSta for its WithForm helper, which would make a third copy. So I am moving InSta into a Friend module in its own file. Each class then calls it unqualified, and behaviour stays the same, including the wrapped exception that tests may depend on.

That shared file is also a good place for the assembly-level attribute that disables test parallelization. All the UI tests run in one Mono process and share its open-forms list and its single WindowsFormsSynchronizationContext posting window. Classes running side by side would interfere through that shared state.

After the move, the private InSta in ControlsTests goes. It would clash with the module member, or at least duplicate it. Pump stays where it is. The file probably still needs System.Threading for other uses, which I should check. The clearest check is that ControlsTests still builds and passes using only the shared helper.